Three test classes each carry their own copy of "put these cubes at the crane's magnet and let physics settle", and the copies differ in how long they wait and where they read the magnet position from. I want one shared way, so every test drives the magnet identically.

Today MagnetAndCraneTests has a private IntoMagnet. It steps once, moves each cube to FirstScene.Crane.MagnetTransform.position, then runs 0.5 seconds. PressAndMoneyTests' PickUp does roughly the same, but reads magnet.transform.position from the MagnetTrigger. LocationsAndGroundTests' Collect also uses that position, but runs 0.1 seconds after each cube. I'll move the MagnetAndCraneTests version into the TestScene static class and have all three callers use it. TestScene is already the shared helper holder, so I'll update its header comment to say "helpers".

Collect changes timing: it goes from 0.1 seconds per cube to one 0.5-second run after all cubes are placed. Slot order should still follow argument order, but that needs checking. I should confirm that MagnetTrigger's transform and MagnetTransform sit at the same point. PickUp moves the crane to the origin before calling the helper, and the helper's first Step comes after that move, as before. PickUp converts indices with Select, so that file probably needs System.Linq. The existing slot, press and location tests should pass unchanged; they are the check.